A newer PollForUPOSEvent call can hang when it tries to take over a poll that has just woken on its own, from a device event or a timeout. The previous poll finishes without telling the waiting call, so that call stalls. Any poll that a newer call has asked to yield should release it.

At the moment, when a poll ends it clears sessionContext.IsPollingNow. It signals PreviousPollForUPOSEventEnded only when i == 1, meaning the wait woke because OtherPollForUPOSEventCalled was set. There is a window where this fails. The old poll has already woken on a device event or a timeout, but IsPollingNow is still true. A newer poll sets OtherPollForUPOSEventCalled in that window and blocks on PreviousPollForUPOSEventEnded. The old poll's index is not 1, so it never signals, and the newer poll stalls. The takeover signal also stays set, so a later poll can probably see a stale takeover and end at once.

I keep i == 1 and also check OtherPollForUPOSEventCalled with Wait(0). That catches a takeover that arrives late, and per the comment it also clears it. Because the check short-circuits, the i == 1 path does not touch the handle a second time. A test should cover this. Have the first poll wake on an event while a second poll signals before the flag clears. Then assert that the second poll is released and that a third poll does not return early because of a leftover signal.